The test helper classes each carry their own copies of the same small utilities. Several files write their own reflection field setters and getters, their own event recorders (Layouts.Recorder, PlayEvents, Kit.Rec) and their own helpers for "new project" and "create a part". The copies have drifted slightly apart in names and signatures, so a fix to one does not reach the others. I want a single shared set of test utilities that every test kit uses. Behaviour should stay the same, with less to maintain.

The Layouts class in this file holds three utilities. Recorder registers with EventsManager and collects BaseEvents. Child creates a GameObject under a parent. Set and Get walk a target's type hierarchy with reflection to write or read a field by name, and throw MissingFieldException when nothing matches. PartsKit has near-identical Set and a generic Get<T>. PlayRig has PlayEvents. Kit has Rec. Each copy is slightly different: Count in one, Has in another, an untyped Get here.

My plan is to move the reflection helpers into one shared Fields class that files pull in with a static using, so call sites like Set(...) and Child(...) keep reading the same. PartsKit instead calls Fields.Set explicitly, because its own helper used to be named Set. The event recorders fold into a shared EventLog type, and Kit.Import now takes one. I still need to check that EventLog offers every member the callers used: Last, Has and Count. New-project and part-creation steps move onto TestScene, as scene.NewProject() in PlayRig shows. Child has to keep working for callers of Layouts even though its definition leaves this file. PlayRig passes a third argument to Child, so I need to confirm the shared version handles both call shapes.

The existing tests are the check here. They should compile and pass unchanged in meaning. I also want to confirm that the shared Get covers both the object-returning and the generic callers, and that a bad field name still throws MissingFieldException.